Across the Unity scripts, cloning templates still goes through the untyped Instantiate followed by an explicit cast or `as` conversion, even though the generic overload already returns the template's own type. The cloning should read cleanly without those redundant casts, so the casts stop cluttering the code and stop hiding type mismatches.

In FlickTargetMaker the placeholder loop and the targeting loop both clone a template with `(RectTransform)Instantiate(...)`. If `placeholderTemplate` and `template` are declared as RectTransform, which the direct calls to `SetParent` and `localPosition` on the result suggest, then Unity's generic `Instantiate<T>` already infers RectTransform. The cast does nothing, and it would turn a wrong field type into a runtime exception rather than a compile error. I'm dropping the cast and letting `var` pick up the inferred type. I need to confirm the field declarations, because if a field were typed as Object, `var` would change type and the `SetParent` calls would break at compile time.

The same cleanup applies to the other scripts: `as RectTransform` and `as GameObject` go away, StarContainer's `o` becomes `star`, and FishImageLoader's parent cast goes too. Behaviour doesn't change: a successful compile shows that the types line up, and clones still activate and parent as they did.